In the ucMS_PC user control, two dependency property fields have names that don't match the properties they back. The field for the batch weight label is BatchWeightLableLableProperty, with "Lable" doubled, and the field behind SetWeight is called SetValueProperty. Both are public, so anyone setting or binding these from code has to know the odd names, and each needs a comment explaining the mismatch. SetValueProperty also reads like it relates to the SetValue method. The fields should follow the usual WPF naming of property name plus "Property". Registered names and behaviour must stay the same.

Right now the control registers "BatchWeightLable" through a field called BatchWeightLableLableProperty, and "SetWeight" through a field called SetValueProperty. The CLR wrappers BatchWeightLable and SetWeight call GetValue and SetValue with those fields. Doc comments sit above each field to explain that the binding in the constructor uses the registered name, not the field name. That works, because WPF bindings and XAML resolve by the registered string. But the field names break the convention where the field is the property name with "Property" appended. SetValueProperty is especially confusing, since a call like SetValue(SetValueProperty, value) reads as if it were about the SetValue method itself.

The fix is to rename the fields to BatchWeightLableProperty and SetWeightProperty, and update the two wrapper properties to use them. The registered names, types, owner type and default metadata all stay as they are, so the "批次重量(kg)" default and the decimal default of 0 for SetWeight don't change. Once the names match, the explanatory comments have no purpose and I'll drop them. I'm not fixing the "Lable" spelling itself. It appears throughout the public surface, both in the registered names and in the sibling properties, so changing it would break consumers; this change only makes the fields consistent with the names that already exist. There is another field with the same kind of mismatch, the one registered as btnWeighingOkLable, whose comment shows its field name differs. I'm leaving it alone here to keep the scope tight, though it may be worth a follow-up.

The main risk is code elsewhere that refers to the old field names directly, for example calls to SetBinding, ClearValue or GetValue using BatchWeightLableLableProperty or SetValueProperty. The constructor bindings apparently use the registered names. Still, I need to search the project for any other references to the two old fields, and update them, before this builds cleanly. XAML that binds to BatchWeightLable or SetWeight by name is unaffected.

For tests, I'd check that setting SetWeight on an instance is readable back through GetValue(SetWeightProperty), and the same for BatchWeightLable. I'd also check that the batch weight label's default is still "批次重量(kg)", and that a binding to "SetWeight" still resolves to the renamed field.